Granting a role through UnLockRole and buying an item through BuyItem each contain their own copy of the same bookkeeping. That logic finds or creates the owned entry, adds the count, and treats -1 as owned for good. Because the two copies are separate, one can drift from the other. The rule should live in one place, and both paths should keep behaving exactly as they do today.

In SAVEDATA, UnLockRole looks up the role in list_role with Find, while BuyItem goes through GetOwnItem against list_item. Either way, a missing entry becomes a new OWNITEM with count 0 and is appended. After that, the count becomes -1 if either the incoming count or the stored count is negative; otherwise the incoming count is added. I want to move this into a private static helper that takes the list, the id and the count, and computes the result with one conditional expression. Each caller keeps its own follow-up: UnLockRole still sets up the star-plus record, and BuyItem still charges the price through Show_me_gold.

BuyItem's lookup will now use Find on list_item directly instead of GetOwnItem. I should check that GetOwnItem is a plain match on id over list_item, so the behaviour does not change. A test should cover four cases: a new id gets the count, an existing positive count accumulates, a negative grant pins the count at -1, and an existing -1 stays at -1 whatever count comes in.